The water increment graph page stops updating for good once another page covers it. Returning to it shows a frozen chart: new increment data and house changes no longer reach it, and its data ranges stay unsubscribed. When the user comes back to this page, it should resume receiving live updates exactly as it did before being covered.

Today the constructor attaches ManagementWaterIncrementData_CollectionChanged to App.ManagementWaterIncrementData. The comment there says the handlers are detached in OnDisappearing and never reattached. OnDisappearing calls UnsubscribeRanges and removes both the CollectionChanged and HouseDataChanged handlers. OnAppearing only calls the base method. So after the first disappearance the page is cut off from its data source and never reconnects. The fix is for OnAppearing to undo what OnDisappearing did: call SubscribeRanges fire-and-forget, the same way UnsubscribeRanges is called, and reattach both handlers.

I can't do this unconditionally in OnAppearing. The constructor already attaches CollectionChanged and probably starts the subscription, and OnAppearing also runs on the first display. A blind reattach would double-subscribe the handler and fire every update twice. So I'll keep a _paused flag that OnDisappearing sets and OnAppearing checks and clears, and only reattach when it is set. This keeps the constructor's first-time setup as it is, and I'll update the constructor comment to describe the new behaviour. A test should cover covering and revealing the page several times. It should check that each data change then reaches the handler exactly once, and that a single first appearance does not add a second subscription.